The localization helper methods that extend LocalizeDictionary are hard to read. Each overload of GetLocalizedValue names its dictionary parameter `original`, which says nothing about what it is, and stores the LocTextExtension it builds in a one-letter variable `b`. Anyone who has to debug or extend these overloads first has to work out what those names mean. The names should describe what they hold, and the three overloads should use the same names. Callers must see no difference: the same keys, arguments and results as today.

Each of the three GetLocalizedValue overloads builds a LocTextExtension from the prefix "HoldemManager.Resources:Strings:" plus the key. The one- and two-argument overloads set FormatSegment1, and FormatSegment2 where it applies, from the arguments' ToString. Each then calls ResolveLocalizedValue into `result`, inside a try/catch. The logic is fine. The names are the problem: the `this` parameter is `original`, as if something were being copied or wrapped, and the extension instance is `b`. I want `dictionary` for the parameter and `locText` for the instance, the same in all three overloads, so they read alike.

This is a rename only. I keep the key prefix, the order of the segment assignments, the `String.Empty` start value and the catch handling exactly as they are. The existing comments about null arguments landing in the catch stay as they are. Changing that behaviour would alter what callers get, so it belongs in its own change. I also leave the class name alone, because renaming a public static class would touch every file that refers to it.

There is one edge case. A parameter name is part of the call surface when a caller uses named arguments. If code anywhere calls these as plain static methods and passes `original:` by name, the rename breaks it at compile time. Extension-style calls never name the receiver, so such callers are probably rare, but I need to search the project for them. A test should show that nothing changed: a known key gives the same resolved string before and after, and the one- and two-argument overloads still format their segments the same way.